Two bugs need fixing. A draggable sprite inside a parent object that is not at the origin returns to the wrong place after release. Asking RandomNumbers_2 for more unique numbers than its range holds should give every available number instead of stalling.

In SpriteTouchHandler the return tween uses DOLocalMove toward returnPosition, which is either initialPosition or another stored position. Those values are probably world positions, so the move only ends in the right place when the parent sits at the origin. I'll switch the tween to DOMove so the target is read in the same space it was recorded in, rather than converting the position to local space. In the existing test I'll give the Screwdriver a parent "Toolbox" at an offset, so the return check actually exercises a non-identity parent.

RandomNumbers_2 stores count exactly as given. When count is larger than maxValue minus minValue, generateNumbers probably keeps looking for unique values that do not exist. I'll clamp count to that range size. The test builds RandomNumbers_2(1, 4, 5) on a task with a one-second wait, so a hang fails the test instead of blocking the run. Then it checks that the sorted results are exactly 1, 2 and 3, which shows that maxValue is exclusive and that Count is reduced.